BankLookupForm calls ApplyGlobalColors and MoveFormToOrigin, which are not the names the ControlTheming.AppUtilities helpers go by now. The form should call the current color and positioning helpers, AutoForeColorControls and PositionForm, like the other forms do, so it builds and gets themed and placed the same way.

At the moment BankLookupForm's constructor calls ApplyGlobalColors(Me, Nothing, Nothing) right after InitializeComponent. Its sizing code caps the width at 1400 and then calls MoveFormToOrigin(Me, 0, 0, True), storing the Rectangle in screenRect. The other forms used to call their own names for these same two helpers, among them ApplyTheme, SetColorsForm, SetPositionForm and Resize_SuForm. They are moving to AutoForeColorControls and PositionForm, so the names this form uses probably no longer resolve. I'm not adding local wrappers or aliases. One name per helper across all forms is the point of the cleanup.

The arguments stay exactly as they are: Me with two Nothing colors, and Me, 0, 0, True for positioning. The return value still goes into screenRect. I should check that the other callers of these old names are updated as well. A test should show the form still opens, with its colors applied and the width capped at 1400.